The dialog codegen tests put widgets in a throwaway component container instead of showing the dialog through the host the way the real designer does. Edits made in the tests therefore do not run the way they do for a user. The tests should show the design through the host so that callbacks, user code and undo/redo are checked under real conditions.

Today `TestSupport.Site` builds a fresh `System.ComponentModel.Container` and adds every widget in `DesignModel.WidgetsList` under its name. Nothing keeps a reference to that container afterwards. Each widget gets a site, but probably none of the services a real design surface supplies, such as change notification or undo. So when a test calls `UpdateCallbackName` or sets a property, it runs on a path the real designer does not use. I want every test to call `_host.ShowDesign()` instead, so tests and product share one path. Growing `Site` to copy what the host does would only drift away from the real behaviour.

I then delete `Site` and replace every call to it, including the one after `SaveAndOpen`. There I still need to check that the host ends up holding the opened model, so that `ShowDesign` shows `lOpened` and not the original. I also need to check that `lModel` in the tabulation test was built on `_host`. Tests should pin three things: callback renaming and the `OnCheck` user code survive the switch, and two resource edits undo as two separate steps, with Redo restoring only the last edit.